The generated IL hook events for the bestiary filter classes (ByUnlockState, ByRareCreature, ByBoss, ByInfoElement and the others) build their reflection lookups with an unqualified `System.Type[]`. Almost everything else in these lines is written with `global::`, but this part depends on how `System` resolves from inside the `IL.Terraria...` namespaces. If any enclosing namespace gains a member named `System`, these files stop compiling, or the name binds to the wrong thing. The parameter-type arrays should resolve to the real `System.Type` no matter which namespace the hooks sit in.

Each event here, such as FitsFilter, GetDisplayNameKey, GetImage or the constructor hook, has an add accessor and a remove accessor. The add accessor calls HookEndpointManager.Modify and the remove accessor calls Unmodify. Both pass the target member and the manipulator. The target comes from GetMethod or GetConstructor with Public, NonPublic and Instance binding flags. They use a null binder, a parameter-type array and null modifiers. The delegate type, the declaring type and every parameter type are spelled with `global::`. The one exception is the array element type itself, `new System.Type[]`.

The cause is ordinary C# name lookup. These files declare their contents inside `namespace IL.Terraria.GameContent.Bestiary`, so the compiler looks for `System` in that namespace first. It then tries each enclosing one: IL.Terraria.GameContent, IL.Terraria, IL. Only after those does it reach the global namespace. The hook generator mirrors game namespaces under `IL` and `On`. So if a game type or namespace named System ever gets a mirrored counterpart, it would probably shadow the framework `System`, and `System.Type` would fail to resolve. I want to remove that fragility rather than depend on nothing ever being called System.

The fix is to write `global::System.Type[]` in every lookup. It matches the style the generated code already uses almost everywhere else. One alternative is a using alias for Type at the top of each file. That adds a second naming scheme, and an alias can itself collide. Another option is renaming or avoiding namespaces, but the mirrored layout is fixed by the game's own structure. Fully qualifying the one unqualified reference is the smallest and most consistent choice.

The same replacement has to hit both shapes of the array. One shape carries parameter types, as in FitsFilter taking a BestiaryEntry and ByInfoElement's constructor taking an IBestiaryInfoElement. The other shape is the empty `new System.Type[]{  }` used by GetDisplayNameKey, GetImage and the parameterless constructors. The add and remove accessors must stay identical. As the comments note, Unmodify has to resolve the same MethodBase that Modify used, so changing only one side would be wrong. The lookup semantics do not change: the array contents, binding flags and target names all stay as they are. `BindingFlags` and `HookEndpointManager` are still unqualified and rely on using directives. They could face the same shadowing, and I should take a look at whether they deserve the same treatment. I am keeping this change to `System.Type`.

These files are generated, so the real edit belongs in the generator's template for the parameter-type array. All generated hook files, the ones here and many more, need regenerating. Otherwise the next regeneration quietly brings the unqualified form back. I should check that the template covers both the method and constructor paths, and both the empty and non-empty array forms.

A test should compile the generated hooks in a setup where an enclosing namespace under `IL` contains something named System. It should confirm that the build succeeds. It should also check at runtime that each lookup still returns a non-null member for both add and remove. In particular, it should check that a filter hook can be added and then removed again with the same delegate instance. A check on the generator output for any remaining unqualified `System.` references would also help keep this from regressing.